Parts of the wall-section generator are hard to read and review because of cryptic local names. In the front-face thickness offset, names like pxA, asA and wmdA hide what is the plane axis, the outward direction or the centroid. In the per-mesh loop, a mesh variable is called "goo", a one-use flag is called "facedll", the face normal "nh" sits beside "faceNh", and the pose-dedup key is "needKey". I want these renamed to say what they hold. The generated geometry, the section numbering and which poses are skipped as duplicates must stay exactly the same.

The thickness block computes the centroid of the original ordered points (ogOrd) and of the wall points (uniPts), takes the vector between them as an outward direction, and projects it onto the plane's X and Y axes. For each edge it builds a perpendicular in plane coordinates, flips it if its dot product with that projected direction is negative, and falls back to the projected direction when the perpendicular is degenerate. The final shift is built from the two plane axes and the point is moved against it by thickness. The logic is sound. The names carry no meaning: pxA and pyA are just the plane axes, ogCA and wmdA are two centroids, oA is the outward vector, and asA and atA are its in-plane components. Reading the sign test on ox and oy means decoding all of these first.

The later per-mesh code has the same problem in other forms. The loop that copies non-null meshes out of meshBranches[wi].Value calls each item "goo", which suggests a wrapper type, but it is typed Mesh. The boolean facedll is assigned faces.Count > 0 and read once in the next if, so it only adds a name nobody can place. Inside the face loop, face.N goes into "nh" while face.Nh goes into faceNh. That pair reads like one is a shortened form of the other, when they are different vectors. The tuple of rounded plane-origin and piece-centroid coordinates is named needKey, but it is the key that stops the same pose from being emitted twice.

The plan is a pure rename. The plane axes become planeX and planeY, the centroids become ogCentroid and wallCentroid, the direction becomes outward, and its components become outS and outT. The loop variable becomes mesh, the face normal becomes faceN, and the key becomes poseKey. I inline faces.Count > 0 into the if and drop the flag. I am not pulling the thickness offset into a helper or changing the thresholds (1e-9, 1e-12, 0.5, 3.0). The goal is readability with zero behaviour change, and an extraction would mix structural edits into what should be a diff that only changes names.

Each new name has to be checked against its enclosing scopes, because C# rejects a local that shadows one in an outer scope. The face loop later reads mesh.Faces.Count. That mesh is probably a loop variable in a sibling scope to the copy loop, which would be legal, but I need to confirm that no enclosing block already declares mesh. The same goes for faceN, outward, planeX and poseKey. I also need to catch every use of the old names. nh is read in both tri filters and passed to Pair. asA and atA appear in the flip test and the fallback. needKey appears in both the Contains and the Add.

The short edge-loop names ts and tt stay as they are. So do ox, oy and ol, since they are local and clear next to their formulas. The tt passed to Emit is a separate variable in a different scope, and I leave it untouched. I also keep the order where emittedPoses.Add happens only after the Pair check passes. That ordering decides which duplicates are skipped.

A test should show the output is unchanged. For a fixed set of meshes, plane, original curves and a nonzero thickness, the frontPts from the offset should match before and after. The emitted sections should match too, including their wi, mi and si indices, sectionsFound, and the set of poses deduplicated. One case should include a degenerate zero-length edge so the fallback to the outward components runs. Another should use zero thickness so the offset block is bypassed.